The map page builds its highway layer on a separate Task that is created up front, started only after the sector loop, and then waited on straight away. It gains no concurrency and adds overhead and confusion. Highway painting should run plainly on the calling thread, still after the sector loop, with the layer inserted at the same position.

Right now a Task wrapping Paint_Highways(path_layerHighway, galaxy, dpd) is constructed near the top, next to the creation of path_layerHighway. It is not started until after the sector loop, and t.Start() is followed immediately by t.Wait(). The comment explains why: both the sector loop and the highway pass walk the same cluster, sector and zone collections, and their enumerators must not be created on two threads at once. So the task is run strictly in sequence. It adds scheduling overhead, hides exceptions inside an AggregateException, and suggests parallelism that is not there.

I could start the task earlier to get real overlap, but that is the very race the comment warns about. So I'll remove the Task and call Paint_Highways directly at the point where t.Start() sits, then keep mRenderBuffer.Add(path_layerHighway, "highways_layer", , rc) as it is. Ordering stays the same. A test should confirm the highway layer is still inserted after position rc, and that an exception from Paint_Highways now surfaces directly rather than wrapped.